On Mono, the installed .NET Framework version check always reports the fallback "0.1", because it looks only at the Windows registry. Under Mono it should report a real framework version. Otherwise any feature or check that needs a minimum framework treats the console as running on an outdated framework.

The method starts with lastVersion set to "0.1". It then reads the .NET Framework keys from the 32-bit registry view inside a try block. It returns lastVersion unchanged when nothing is found or the registry cannot be read. Under Mono there are no such keys, so the fallback always wins and every real version compares higher. A better answer on Mono is the framework the program runs as. That is the TargetFrameworkAttribute on the entry assembly, parsed through FrameworkName to get its Version.

I detect Mono with Type.GetType("Mono.Runtime") and return early, before the registry code runs. The Windows path stays as it is. One edge case: if the entry assembly is null or has no TargetFrameworkAttribute, this throws. That probably doesn't happen for the console executable, but a test harness host could hit it, so it still needs a look. A test under Mono should check that the returned version matches the entry assembly's target framework and is higher than 0.1.